The ESU client code is full of explicit casts that add nothing, such as casting the result of ExtRegNactiHodnotuPolozky to String or wrapping idDs in a GString cast before calling UlozActivityStatus. They clutter the code and hide the real types. Remove them without changing behaviour.

In this file the values for "ixs_esu" and "typ" are read with ExtRegNactiHodnotuPolozky and cast to String before being assigned to sIxsEsu and sTyp. Later, idDs is cast to GString before it goes to GGindads.UlozActivityStatus. A related file now assigns ExtRegNactiHodnotuPolozky straight to a string and passes "typ" as a plain literal. That suggests the method already returns a string, or something that converts to one implicitly, so these casts only add noise. The same cleanup is going on nearby: renaming flag and value2 to meaningful names, and replacing magic access-type numbers with enum values.

I only drop the casts and leave the logic alone. I still need to check that the implicit conversions to sIxsEsu, sTyp and the UlozActivityStatus parameter resolve to the same overloads, and that GString's implicit conversion from the type of idDs exists. Otherwise the build fails or a different overload gets picked. A good test is the existing flow: detail loading for registry entries returns the same ixs_esu and typ values, and the DS activity status is saved for the current period as before.